The localization helper is called under a one-letter name, `Localizer.A`, in this file and across the app. Some other files call it `Localizer.Get`. When a line pairs an English string with its translation, the name does not say that it picks the text for the current UI language, and the same operation goes by two names. Reviewers lose time, and new code could pick either name. I want one descriptive name for the bilingual lookup everywhere. Every button, status label and message-box caption should show exactly the same text as today.

In this file, every localized string goes through `Localizer.A(first, second)`. That includes the action button text chosen by `IsBusy()`, the four-way status label, the information message-box captions in the two catch blocks, and the `currentDirectory` summary built after statistics are computed. Each call passes two strings, and the helper returns the one for the active language. The strings come from `StringCache` accessors, which I leave as they are. The problem is the name. `A` tells a reader nothing, and other files already call a `Localizer.Get` with the same two-argument shape. So one operation has two spellings, and one of them is opaque.

I'm settling on `Localizer.Localize` as the single name and replacing `A` and `Get` with it, rather than spreading either existing spelling. `Get` is vague too, and keeping `A` as an alias would leave both names alive, which is the thing I want gone. Within this file the work is mechanical. Every `Localizer.A(...)` call becomes `Localizer.Localize(...)`, and the arguments stay exactly as they are. That covers the concatenated ones in the statistics summary, where the file name, file count and `Palette.A(statistics.ArchiveBytes)` are assembled before the call. Nothing else changes here: the pending-automatic status check still comes first, the suspend/resume layout bracket stays, and the `OutOfMemoryException` exclusion filters stay. I also leave `Palette.A` alone. It is a different helper, and renaming it is not part of this task.

The real risk is coverage, not this file. The helper's definition has to be renamed wherever `Localizer` is declared, and every call site in the project has to follow. The dialogs, the support links, the export destination form and the other files that call it all build their controls with it. I'll rely on the compiler to flag any call to `A` or `Get` I miss. I still need to check whether `Localizer` has other members named `A` or `Get` with different parameter lists, because a blind text replace could rename the wrong member. Any reflection or string-based lookup of the method name would also slip past the compiler, so that needs a look.

The edge cases are about keeping behaviour the same. Argument order has to be unchanged at every site so the same language branch is chosen. Nested conditionals, like the status label's, must keep each branch with its own pair of strings. The renamed method should be a pure rename, with the same signature, return type and language-selection logic, so no string or layout changes.

For testing, I'd pin down that `Localizer.Localize` returns the first argument under one UI language and the second under the other, the same split the old helper made. A quick smoke pass of the action button, the status label states and the error caption in both languages would confirm nothing moved. Beyond that, a clean build across the project is the main check that no old call name survives.